When the application runs without administrative rights, logging through the Windows event log throws, because registering the event source needs admin access. The exception escapes from Log and out of Initialize. Logging failures should never crash initialization, and messages should still be recorded somewhere.

Right now Log checks EventLog.SourceExists for "GalraNo.HighEdit" and calls CreateEventSource when the source is missing. That call needs administrative rights, so for a normal user it throws, and the exception goes straight out of Log and out of Initialize. Initialize probably calls Log on its failure paths. So a failure that should end with Initialize returning false ends with an exception instead.

I want to wrap the existence check, the source creation and WriteEntry in one try block, and catch Exception. SourceExists itself can throw without rights when it searches logs it can't read, so guarding only CreateEventSource isn't enough. In the catch I fall back to Trace.WriteLine(message) so the text isn't lost, and Initialize keeps returning false. Catching broadly is fine here because a logger must never fail its caller. A test should run Initialize on a failure path without admin rights and check that it returns false and does not throw.